Setting up the five territories (montagne, desert, foret, banquise, carthage) is inconsistent. The first-time setup and the reset each call a mix of differently named setup methods on Territoire, then a mix of differently named methods to bring each territory up. Other VarG setup paths have the same mix. Reading the code, you can't tell whether the territories really go through the same steps, and any difference in behaviour would be hard to spot. I want every territory, in both the setup and the reset, to go through the same single setup step and the same single creation step. The arguments each territory gets today should not change.

Right now, in the first setup, montagne and banquise go through premierInitialisation, desert and foret through initialisation, and carthage through initialisationSecteur. Then montagne gets Action(false), banquise and carthage get Creer(true), desert gets Activer(true) and foret gets Action(true). The reset is worse. It uses reinitialisation for montagne, desert and carthage, premierInitialisation for foret and configurer for banquise. After that it calls Afficher_Masquer, Reinitialiser and Action. Five territories, built the same way from a GameObject.Find and a GetComponent<Territoire>, should not need five different verbs. From the call sites alone I can't tell whether these variants really do different things or only have different names, and I'd rather not rely on that either way.

What fixes it is one path. Every territory is set up through initialisation and then brought up through Creer. initialisation is already what desert and foret use in the first setup, and Creer is already what banquise and carthage use, so both are in use for this job. The other files that set up the same VarG fields, in the other partial-class pieces, get the same treatment. They have their own stray names (InitialiserTerritoire, ConfigurerTerritoire, PreparerTerritoire, initialisationA/B/C, Generer, Construire, ActiverA through ActiverD), and leaving one of them would defeat the point. I considered keeping reinitialisation for the reset, since the name hints at reset work. But the reset is already working against fresh worlds, because the comment there says new worlds were created just above and the territories link to that new MV_lyoko. So the normal initialisation with the current MV_lyoko is the honest call. Whether the old variants can then be deleted from Territoire, or are still used elsewhere, still needs a look before I remove anything.

The arguments have to stay exactly as they are. That covers the name string, the index, MV_lyoko, the TerritoireType and both booleans for each initialisation, and the single boolean for each creation call. So montagne.Action(false) becomes montagne.Creer(false), not Creer(true). In the reset, banquise.Reinitialiser(false) and desert.Afficher_Masquer(false) both become Creer(false). Flipping a flag by accident would quietly change which territories come up visible or active, so I'll check each one against the old call.

Order matters too. The comments in both places say the calls on the territories come only after all five fields are assigned from the initialisation results. That means each call acts on the object the initialisation just returned, not on a leftover from before the reset. I'm keeping the five assignments first and the five Creer calls after, in the same order as now. I'm not interleaving them.

One thing is worth a second look. Some of the old activation methods, like Afficher_Masquer or Reinitialiser, may have done something on top of what Creer does. If Creer on an already-created territory needs to tolerate being called again during the reset, that behaviour lives in Territoire, and I should confirm it there rather than assume it. I'll also look over the call sites of the methods I'm dropping. That part of the terminal file is separate work and doesn't touch this.

A test should run the first setup and then the reset. After each, each of the five fields should hold the Territoire component of the GameObject named in its call, linked to the MV_lyoko current at that moment. Creer should be called once per territory, after all five are assigned, with the flag each call site passes.